The daily login day counter never moves past the first step. GetDay works out which day of the seven-day cycle the player is on, but it never saves that result. So on every new day it reads the same stored "currentday" and hands back the same value. The day GetDay returns should be remembered, so that consecutive logins move through days 0 to 6 and wrap back around.

GetDay reads the "logintime" stamp. On first run, or when two or more days have passed, it resets the stamp and returns 0. When exactly one day has passed, it reads "currentday", adds one, wraps 6 back to 0, and returns that. When less than a day has passed, it returns -1. The documented contract says the method only reads "currentday" and never writes it. That is the bug: nothing here stores the advanced day. Unless some caller writes it back, the counter is stuck.

I'll write "currentday" at every point where GetDay returns a real day. That means storing 0 on the first-run and gap resets, and storing the wrapped value in the one-day branch. The -1 branch stays untouched. I'll also update the summary comment to say the returned day is now stored.

I still need to check whether any caller already writes "currentday" itself, since that would now advance the counter twice. A test should cover consecutive one-day steps advancing 0 to 6 and wrapping to 0, the reset after a two-day gap, and -1 leaving "currentday" unchanged.